The launcher's UI code has several local variables and one method whose names are placeholders or break C# conventions. Examples are `install2` for the card holding the single-package and wheel install controls, `left2` and `top_` in the button-layout code, and a private method written in camelCase as `safeNameForFile`. These names say nothing about what they hold and make the layout code harder to read and review. The goal is to give them descriptive, conventional names. The UI must look and behave exactly as it does now, and no user-visible text may change.

In this file, the page-building method ends by building a card through `Card()` and storing it in a local called `install2`. That card holds the "单个依赖安装" section title, the package text box with its 更新/卸载/安装 buttons, the format hint label, the "Wheel 安装" heading, the wheel path box with 打开/安装 buttons, and the wheel explanation label. It then goes into `scroll` at `Left = 16`, `Top = y`, `Width = 1080`, `Height = 218`. The name `install2` suggests a second install card. It does not say the card is for package management, and a reader has to scan a dozen statements to learn what it contains.

Nothing is broken here. The need is readability. I want the name to describe the card's purpose, so I'm calling it `packageCard`. It groups pip package operations and wheel installs, and "package" covers both better than "install" or "wheel" alone. I considered splitting the card in two, one for packages and one for wheels. That would change the layout and the `y` bookkeeping, which goes beyond a rename, so I'm keeping a single card.

The rename has to reach every use in that block. That covers the declaration, the property assignments, the `SectionTitle` add, every `Controls.Add` for the text boxes, buttons and labels, and the final `scroll.Controls.Add`. The variable is local to the method, so nothing outside it can refer to it. The compiler will catch any use I miss, since a leftover `install2` would no longer resolve. The child controls and their positions, sizes, colours, fonts and click delegates stay exactly as they are. `packageText` and `wheelText` keep their names because they are already descriptive.

The same cleanup goes to the other UI files. In the console or log view, `left2` is the running x-position used to right-align the `buttons` array once before the first resize. It duplicates the logic inside the `top.Resize` handler, which uses `left`. I'm naming it `buttonLeft`, and I'm leaving the duplication itself alone because it is not part of this task. In the two `layoutButtons` lambdas, `top_` is the vertical offset computed from `top.ClientSize.Height`. The trailing underscore is only there to avoid clashing with the `top` panel, and `buttonTop` says what the value is. In `LauncherForm`, the private helper `safeNameForFile` becomes `SafeNameForFile` to match PascalCase method naming, and its one call site in the wrapper-script path construction needs updating too. It is private, so no other type should depend on it. A project-wide search for the old names is still worth running to catch anything in partial-class files.

There are no real edge cases, because none of these renames touch behaviour. The one risk is a name collision. The new name must not shadow a field or another local in the same scope. Otherwise a lambda such as `layoutButtons` or the click delegates might bind to the wrong thing. I need to check that no field named `packageCard`, `buttonLeft` or `buttonTop` already exists in these classes.

For testing, a clean build is the main check. Beyond that, a quick manual or UI-automation pass should confirm that the package card still appears at the same position with all eleven controls in place. The right-aligned toolbar buttons should land in the same spots both before and after a resize. Log wrapper files should still be named `run-<safe name>-<stamp>.cmd`, with invalid filename characters replaced by `_` and `"task"` used as the fallback.